When a MultiRunCoroutineActionHolder is run with a completion callback, the callback does not reliably fire once, after all of its sub-actions have finished. Nested multi-run actions depend on this to chain correctly, so the callback should run exactly once, after the last sub-action.

The override ExecuteAction(Action actionFinishedCallback) first calls the parameterless base.ExecuteAction() and only then starts ExecuteActionCoroutine with the callback. I still need to confirm what the base overload does. It probably routes back into the virtual ExecuteAction or performs base start-and-finish handling of its own. Either way, the run is kicked off twice or finished outside the coroutine, so the caller's callback gets lost, runs early, or runs more than once. The coroutine already owns both running ActionsToRun in order and signalling completion. The cleanest fix is to drop the base call and let the override only start the coroutine. Forwarding the callback to base instead would still leave two completion paths, so I won't do that.

The test should nest an inner multi-run holder inside an outer one and pass a callback that records "done". After one Engine.Step, it should assert the exact sequence "1", "2", "3", "done". Comparing the whole sequence pins down the ordering, that the callback fires only after the nested action completes, and that it fires exactly once.